The guild list sort comparators in the add-gang adapter use the meaningless locals value1 and value2, so it is hard to tell which key is the primary sort. The locals should be named for what they compare. Sorting behaviour must stay exactly the same.

Both sort lambdas compare entries in descending order. The first compares level and then activityPoint, and combines the two results as value1 * 10 + value2. The comment above it explains the scheme: CompareTo here only yields −1, 0 or 1, so the level result always outweighs the activity result. The second lambda sorts by level alone. With locals named value1 and value2, a reader has to work out which comparison is the primary key, even with the comment there. I am renaming them byLevel and byActivity so the weighting reads directly and lines up with the comment.

I am deliberately not rewriting the combination as a chained comparison or a ThenBy. That would be a behaviour change with its own risk, and this is purely a rename. No other file refers to these locals, so nothing else needs to change. An existing ordering test, or a quick check that the list still sorts by level then activity in descending order, is enough to confirm the result is unchanged.